Across the seizer gameplay code, cached packets are fetched from the packet manager by bare numeric IDs such as 6190u, 6191u, 3003 and 5523. These literals hide which packet is meant, are easy to mistype, and silently break if IDs are renumbered. Every such lookup should name the packet it refers to, with no change in behaviour.

Right now SeizerModeState reads the plunder find-result with Allocate<PKT_FindPlunderSeizerResult>(6190u) in two places, and the plunder finish request with Allocate(6191u) followed by a cast. The same pattern appears across the seizer result sequence, fight state, ranking mode, guild support views and tower pet info. Nothing about the number on its own ties it to the type it gets cast to. A wrong literal would only show up at runtime, as a null from `as` or an invalid cast. One comment even has to say "the cached 6208 find-battle result packet" just to explain the call.

I'll replace every literal with the matching ePacketID member, cast to uint, for example (uint)ePacketID.PKT_FindPlunderSeizerResult. The member name matches the packet class name, so a mismatch becomes visible when reading the code. I'm not adding typed accessors like the existing GetSeizerInfoResult() for every packet, because that would grow cPacketManager far more than this cleanup needs. This is purely mechanical. I must check that each enum member's value equals the literal it replaces: 6189, 6190, 6191, 6192, 6166, 6183, 6211, 6208, 6163, 3003 and 5523. A check that the enum values equal these numbers protects the behaviour. Some call sites passed an int without a u suffix, and they now get an explicit uint cast too. Other files with the same pattern still need a sweep.